Each test run leaves an "egg-test-…" data folder in the system temp directory, and nothing ever removes them, so temp fills up with stale host data over time. Test runs should clean up the data folders they create once the run is over.

HostRun currently gives each instance its own Data folder directly under the temp path, named "egg-test-" plus a fresh GUID, and creates it in the constructor. Nothing deletes it afterwards. Deleting per instance is awkward because the host runs as a separate process and may still hold files while a test is finishing. So I'd rather group every folder from one test process under a single root named after Environment.ProcessId, keep the GUID as the subfolder, and wipe the root once when the process exits. A static constructor is enough to hook AppDomain.ProcessExit a single time.

Edge cases: if no HostRun was ever built, the static constructor never runs, so nothing tries to delete the missing Root at exit. A leftover host process holding a file could make Directory.Delete throw during exit. That probably still needs a look, maybe wrapping it in a try. A test should check that Data lands under the per-process root and that the root is gone after the test process ends.